The test helper for driving the main form has two reflection routes for invoking a handler: a general-purpose Call that looks methods up on MainForm, and the owner-based Click used for other controls. A form Click should go through the same owner-based route, and the unused duplicate should go.

Today Click(string handler) goes through Call. Call looks the method up on typeof(MainForm) with instance, non-public and public binding flags, then invokes it on Form with the form and EventArgs.Empty. Next to it, the Click(owner, handler) overload already does the same job for any owner. It looks up by owner.GetType() with instance and non-public flags and passes the owner and EventArgs.Empty. Two ways to fire a handler is duplication I would rather not keep. The same cleanup is happening in the script engine, where the run-on test moves onto the lexem table so the editor and the compiler share one definition. Routing the form Click through Click(Form, handler), then Pump(100), leaves a single path.

The lookup changes slightly. It now uses the runtime type of Form and non-public flags only, so a public handler on the form would no longer be found. The form's event handlers are probably private, but that still needs a check. Call also returned the invoked method's result. Any test that uses Call directly, possibly to reach a non-handler method or read a return value, needs a look before I delete it. The existing tests that click through the form should still pass.